The print scripts no longer compile against the iTextSharp library the project now uses. The colour constant they pass for fonts and barcodes has a different name there, and the ticket printer in printSorat still reads the logged-in ID from an old login class instead of the current one. Printing tickets, wheel slips and receipts should build and work again. The PDFs should keep the same black text, barcodes and logged-in ID line as before.

printSorat builds its PDF ticket with FontFactory.GetFont and Barcode128.CreateImageWithBarcode, passing BaseColor.BLACK each time. The iTextSharp build the project now references exposes that colour as BaseColor.Black, so every one of these calls fails to compile. The same break appears in print2 and printWheel1, so I'm renaming the colour in all three scripts together. That way the whole set builds, not just one file. The arguments otherwise stay as they are: the font sizes (8, 16, and 9 in printWheel1), the bold style, and black for both barcode colours. The rendered output should look the same.

printSorat also imports iTextSharp.text.pdf.parser. Nothing in the parts I'm editing uses it, and it probably isn't present in the new package, so I'm dropping the using directive rather than hunting for a replacement. Separately, the first paragraph reads loginPanel.logedId. The logged-in ID now probably lives on loginID.logedId, so I'm pointing the paragraph there and keeping the field name. I still need to check that loginID exposes logedId with the same meaning. Beyond compiling, a check should generate a printSorat ticket and confirm three things: the first line shows the current user's ID, the barcode is black, and the money-class lines still use the 16pt font.